The money-offers tests never cover a Virement+ request started from its banner. I want an end-to-end check of that path: pick the classic offer, lower the amount, choose a duration, validate, and confirm the request is registered and that the card's "Disponible virement" drops by the transferred amount. Without it, regressions in this flow go unnoticed.

MoneyOffersTests already reads card details through Detail and Amount and drives the app through app.Do. It also has a transfer-of-available test on Carte Galrivo. Nothing, though, goes through "Demander un Virement+". I plan to add a fact on Carte Horizon. It records the available amount, taps the banner, picks the classic offer (the one with no validity date and a 0 % rate) and continues. Then it taps the minus picto nine times with Taps to go from 1 500 € to 600 €. The duration list is refreshed about a second after the last tap, so a fixed wait is fragile. I poll Screen.Describe for "10 mois" instead, with a bounded loop of 50 tries at 200 ms.

I then type "6 mois" into MonthlyAmountPicker and continue. On the summary I assert the repayment value of 6, the 600,00 € total and the 100,00 € monthly slice. After Validate I assert the registration message. To confirm the effect on the account, I return to the dashboard through AccountsTests.OnDashboard and reopen Carte Horizon. I expect "Disponible virement" to equal the earlier value minus 600. That pins down both the screen flow and the balance side effect.